Two tests in this test class open the form and then repeat the same steps by hand: set comboBox1 to the stub port, then press button1. A helper in DeviceTests already does exactly this. The duplicated setup should go, so opening a port is written in one place and cannot drift.

Two tests in this class use the same steps to reach an open serial port. They call Ui.Start(), put stub.PortPath into comboBox1's Text, and press button1. DeviceTests has a private static StartOnPort(string port) that starts the form and sets comboBox1 the same way, and it probably also presses button1. I should confirm that before relying on it, because the first test asserts that button1 reads "关闭串口" and that ComPort's open flag is set right afterwards.

I'd rather reuse that helper than add a second copy here or put a new shared base class in the test project. That means changing StartOnPort from private to internal so this class can call DeviceTests.StartOnPort. Internal is enough because both classes are compiled into the same test assembly. Both tests then just take the returned MainFrm, and their assertions and the frm.Close() path stay the same. No new test is needed. The existing assertions on the button text, the disabled combo box and the open port flag already check that the helper leaves the form in the expected state.